The Inputs entity in the global data access layer has no way to read or write whether an input is visible, or to hold its preview text. The database side and the matching Outputs entity are being extended with these two pieces of data. Inputs needs the same, so callers can get and set both a nullable visible flag and a preview string. They should work through the typed properties, the string-based view used for binding, and the name-based property setter. Without this, UI code cannot show or hide inputs or display their previews the same way it does for outputs.

Right now the Inputs entity exposes columns like ModifiedBy, ModifiedOn and CreatedOn. Each exists in three places: a typed property that calls base.GetSystem*/SetSystem* with a column name, a string-proxy property on the nested `str` wrapper, and cases in the name-based setter. That setter routes string values into `str` and typed values into the real property. Nothing exists for Visible or Preview, so setting them by name hits the default branch and does nothing, and there is no typed accessor at all. I am adding the same two columns to the Outputs entity, and Inputs should match it.

I'll follow the existing pattern rather than invent a new one. Visible becomes a `System.Boolean?` backed by GetSystemBoolean/SetSystemBoolean on InputsMetadata.ColumnNames.Visible, and it raises change through InputsMetadata.PropertyNames.Visible. Preview is a plain string backed by GetSystemString/SetSystemString and raises "Preview". The string proxy turns null into an empty string on read and empty input into null on write. Visible goes through Convert.ToString and Convert.ToBoolean, and Preview is passed straight through. In the name-based setter, both go into the string branch. In the typed branch, Visible only accepts a value whose type is System.Boolean, mirroring the Outputs code. Unlike the CreatedOn case, that check calls GetType on the value directly, so a null value reaching that case needs a look before I settle on it.

Other pieces have to line up. InputsMetadata must define ColumnNames.Visible, ColumnNames.Preview and PropertyNames.Visible, plus the matching column metadata and type mappings, and that still needs a look. Through the proxy, a non-boolean string like "yes" will make Convert.ToBoolean throw, which is existing behaviour for other typed columns too. Tests should check several round trips: Visible true, false and null through the typed property, and "True"/"" through the string proxy. Preview null should read as empty through `str`. Setting each column by name with a string should fill the entity, and PropertyChanged should fire only when the value actually changes.